The SAT web-scraping downloader has several faults. Concurrent runs for the same project and invoice type share one FIEL temp folder, and each run deletes it when it finishes. The UUID-based XML download leaves its XML and error folders behind and never moves its metadata file. The quota check lets a batch through when the project is already over its limit. An expired-cookie response can make the PHP process rerun forever. The total parsers throw when the output has no total line. I want runs kept apart, temp files cleaned up, quota respected, retries bounded, and missing totals read as zero.

The method that starts at the top of the class already gives its XML, error and UUID folders a per-call process id. The FIEL folder is left out. Its path is built only from the project id and the invoice type, and the finally block deletes it. Two overlapping runs for the same project and invoice type therefore point at the same directory, and whichever finishes first removes files the other still needs. I append processId to the invoice-type segment so each call gets its own FIEL directory. The existing comment describes the old sharing, so I rewrite it to match.

DownloadAndSaveXml builds xmlFolder and errorFolder, but its cleanup only deletes the FIEL and UUID folders, and the comment there admits the other two stay on disk. It also never captures the metadata file name from the PHP output, so the metadata is never moved into metadataFilesFolder. I follow the pattern the first method probably already uses. I declare metadataFileName as empty up front, set it with ExtractMetadataFileName right after ValidateResult succeeds, and call MoveMetadataFile in the finally block before deleting all four folders. If the process fails before the name is extracted, the name is still empty, so I need to check how MoveMetadataFile treats an empty name. The surrounding try and catch already swallows cleanup errors, so a failed move will not hide the original exception.

DownloadsAvailable joins its two conditions with ||. The second one, totalInvoices below WebScrapingLimit, is true for almost every batch, so the check almost never refuses a download, even when the project's TotalDownloaded plus the batch goes past the limit. Both conditions have to hold, so it becomes &&. The comparisons stay strictly less-than, exactly as they are now.

Both RunProcess overloads loop with no exit other than the output no longer looking like an expired or foreign session. If the session error keeps coming back for some other reason, deleting the cookie never helps and the loop spins, starting a PHP process each time. I considered a retry counter but chose a boolean that allows one retry after the cookie is deleted. The first retry is the case the cookie deletion is meant to fix. After it, the output is returned as it is, trimmed, and the caller's ValidateResult, or whatever the caller does next, deals with it. I apply the same change to both overloads so they behave the same way, and update the summary comment.

ExtractTotalByOutput relies on null-conditional operators that never fire. Regex.Match never returns null, and Groups[1].Value is an empty string when there is no match. Because of that, the ?? "0" fallback is never used, and Convert.ToInt32 on the empty string throws a FormatException. Checking match.Success and returning 0 otherwise gives the intended result for both the TOTAL DOWNLOADED and TOTAL FOUND branches.

A test should cover several things. Two concurrent calls of the first method should produce distinct FIEL paths. After DownloadAndSaveXml runs, both when it succeeds and when it throws, the xml, error, FIEL and UUID folders should be gone, and a successful run should move the metadata file. DownloadsAvailable should return false when TotalDownloaded plus the batch reaches the limit, even if the batch alone is small. A fake PHP process that always reports an expired cookie should run exactly twice and delete the cookie once. ExtractTotalByOutput should return 0 for output with no total line instead of throwing.